Oracle-side error tests currently depend on the Oracle schema choking on SQL Server column descriptions. Once an Oracle patch drops those descriptions, that failure disappears. Tests need a reliable way to break any kind of patch object, such as indexes or foreign keys, for either database.

The shared test kit only has Main, which opens the main window on the sample patch against SQL Server or Oracle. The one way to get a broken patch is a private BrokenIndexes helper in PatchTests. It reads the patch XML into a DataSet, removes is_clustered from the index table, writes it back with the schema, and opens the form under Answer so any dialogs while filling the tree are answered. Several Oracle tests instead relied on the column descriptions being rejected. The schema loader will now strip Description from Oracle column rows, so those tests need a different failure.

I'll move the helper into the kit as Broken(dir, kind, field, oracle), taking the table and column to remove. That lets tests break indexes through is_unique, or foreign keys through primary_column_name, on either database. It needs System.Data. Tests should check the error is reported against the broken object, that a cancelled safe patch commits nothing, and that the Oracle rollback script runs in reverse order.